In the customize item UI, the item data fetched for the token progress display sits in a local variable with a cryptic two-letter name, `du`, which is hard to follow. It should have a descriptive name so readers can see at a glance what it holds. Behaviour must not change.

In `CustomizeItemUI`, the code gets a `CustomizeItemData` from `ConfigData.Instance.GetItemData(itemName)` and stores it in `du`. The only use of it here is reading `numTokensToUnlock` into `neededUnlockTokens`. That value goes to `Translator.Instance.Translate` together with the current token count from `MetaGame.Instance.GetItemTokens`, and the result fills `requiredTokensText`. The name `du` says nothing about what the variable holds, and what it abbreviates is unclear. I want to rename it `itemData` to match its type and its source.

This is a pure rename inside one method. The fetch, the field read and the translation call all stay the same, so no logic changes. I need to update every reference to the local inside this method, and it's worth checking that no other `itemData` is already in scope there. There is no new behaviour for a test to cover. Any existing test or manual check of the "current of needed" tokens text should still pass.